When income statements or balance sheets are pulled from the finance response, each statement's figures are looked up by its position in the returned list rather than by the period column it was built from. As long as every period column becomes a statement this works. But if any column is dropped while building the list, every later statement silently receives a neighbouring period's revenue, net income or balance figures. Each returned statement must always carry the figures from its own dated column, whether or not other columns were kept, so that stored fundamentals stay correct.

Right now both the income statement and balance sheet parsers build their statement lists by looping i from 2 up to nstatements + 2. That loop creates one object per period column, sets its Symbol and Period, and appends it. Later, when walking the rows, each figure for statement j is read from the token "value" + (j + 2). The comment above the income loop states the assumption directly: statement j pairs with column value(j+2). That holds only if the list index and the column index advance in lockstep.

The weakness is that this pairing is implicit. The loop bodies do more work between creating the object and appending it, such as filling in its date, and I still need to look at whether any path there skips a column. If one does, or if we ever add a rule to skip a column without a usable date, j + 2 stops pointing at the right column for every statement after the gap. Nothing would fail loudly. Revenue, EBIT, net income or a balance sheet field would simply be attributed to the wrong period. That is the worst kind of bug for stored fundamentals.

My fix is to record, in each parser, a local List<int> of the source column for every statement at the moment it is appended, in the same order. Every row lookup then reads "value" + columns[j] instead of computing j + 2. I considered putting the column number on IncomeStatement and BalanceSheet themselves. That would push a parsing detail into model types that are probably stored and used elsewhere. I also considered keeping a running offset counter, but that is more fragile than an explicit parallel list. The list is local, costs nothing, and its invariant is simple: columns.Add(i) sits right next to the Add of the statement, so the two lists always have the same length and order.

Many rows need this. In the income parser that covers TotalRevenue, CostOfRevenue, GrossProfit, both OperatingExpenses branches, ResearchAndDevelopment, SGA, EBIT, InterestExpense, IncomeTaxExpense, NetIncome and NetIncomeApplicableToCommonShares. The balance sheet has a single loop ahead of its field-name switch. I'll update the comment above the income loop so it describes the recorded column rather than the j + 2 rule. If other statement types in the project use the same j + 2 pattern, they are worth checking afterwards.

On edge cases, when every column is kept, columns[j] equals j + 2 exactly, so current output does not change. If the list is empty, the row loops do nothing, as before. The existing early returns when the data is missing stay where they are. Handling of a missing token in a row also stays the same. If the response lacks a column, jtoken will still be null and ToString will throw just as it does today. This change is only about which column is read, not about how missing ones are handled.

A test should feed a response with several period columns where each column has distinct figures. It should then assert that every returned statement's date matches the figures taken from that same column, for both income statements and balance sheets. A second case should cover a response where a middle column does not become a statement, if that path exists or is added. It should confirm that the statements after the gap still line up with their own columns and do not pick up a neighbour's values.